The game's test classes each carry their own copies of the same small helpers: reading whether a label shows some text, finding the first active component of a type, signing up a new account and opening the menu, and bringing up the Android entry until its buttons are ready. The copies have begun to drift, for example in how "shows" matches text. The case IDs (A6, K1–K5, H6, M2) appear only as comments, so test output never shows them. I want one shared set of these helpers used by every class, and test names that carry their case IDs.

In this payments-and-entries test class, `Shows` checks whether the screen dump contains ": " + text + "\n", meaning a label reads exactly that text. `Offer()` returns the first active `UseItemBtn` through `NGUITools.FindActive(...).FirstOrDefault()`. `Enter360` and the spread-panel test reach into `NGUITools.FindActive<...>().First()` to poll an entry's `ExpressBtn`. `EnterNavigation` calls `NewAccount()`, sets `GlobalData.PLATFORM`, then loads "Navigation". Each test has a comment above it such as "// K1" giving its case ID. Other test classes hold their own versions of these helpers. The start tests have a different `Shows` that matches any substring, and their own `Find` and `ReadyEntry`.

The base `GameTest` class now gains shared versions. `EnterMenu` creates an account and loads "Navigation". `ReadyEntry` loads the Android entry and waits for `ExpressBtn.isEnabled`. `Find<T>` takes an optional predicate and returns the first active component or null. `Shows` does the exact-label match. With those in the base class, the copies here are redundant and the local `Shows` clashes by name, so I drop the local `Shows` and `Offer`. The `System.Linq` import is then unused and goes too. `EnterNavigation` becomes "set the platform, then return `EnterMenu()`". The H6 test's inline entry setup becomes `ReadyEntry()`, and `Enter360` polls `Find<QihooEntry>()` directly. I could keep `Offer()` as a one-line wrapper over `Find`, but it only adds a private name for something the base class already says plainly, so the in-race test calls `Find<UseItemBtn>()` itself.

The case IDs move into the method names as prefixes, for example `K1_BuyingCupsIsUnpaid...` and `A6_The360PpAnd91Entries...`. A comment never reaches the runner's output, and a name prefix lets someone filter or search by case. The comments then go, since they would only repeat the names.

There are a few details to watch. `EnterNavigation` used to create the account before setting `PLATFORM`. Now the platform is set first and `EnterMenu` registers afterwards. I believe registration does not read `PLATFORM`, but I still need to check that. In the K4 wait, the old form was `Offer() != null && Offer().Type == 1`, which looked only at the first active button. The predicate form `Find<UseItemBtn>(b => b.Type == 1)` accepts any active button of type 1. That is the same when one button is showing and a little more lenient if two ever are. `Find` in the base class walks `Engine.AllGameObjects()` filtered by `activeInHierarchy`. That is probably equivalent to `NGUITools.FindActive` in this engine, but it needs a look. Unlike `.First()`, it returns null rather than throwing. Inside `RunUntil`, a null read of `.ExpressBtn` in `Enter360` could still throw while the scene loads, as `.First()` could before. `ReadyEntry` does not avoid this either; it resolves the entry once after `Load`.

Other classes follow the same move. The start tests' substring check clashes with the base `Shows`, so it becomes a local `OnScreen`. Its `Find` and `ReadyEntry` go, and its reflection call uses the now-protected `SetStatic`. The navigation tests drop their `Find` and `Shows` and keep a stricter `Get` built on the shared `Find`.

No behaviour under test changes, so the check is that every renamed test still passes with the same assertions. That includes K1 for each platform, the K4 out-of-oil sequence through both tank types, and H6's share flow through the shared entry helper. The new names should show up with their case prefixes in the runner output.